The tile classes under VoyagerDesktopUIServices.View.Tiles spell out their base class with its full namespace, Obrefen.Printers.Extensions.Common.View.TileBase. That makes the declarations long and noisy. AnnotationStoreSummeryForSaveTile should name its base simply as TileBase, like the other tiles being tidied, with no change in behaviour.

AnnotationStoreSummeryForSaveTile derives from Obrefen.Printers.Extensions.Common.View.TileBase and implements IMultiFeatureObserverTile and ITile, all written with their full names. The other tiles in the namespace are getting the same treatment: AnnotationStoreSummeryTile, AnnotationSummeryTile, BooleanRadioButtonTile and SummaryButtonTile now name TileBase, and ProductMimicTile now names ProductMimicTileBase. So I shorten only the base class here. I leave the interface names fully written, to match those sibling edits and keep the change small, rather than shortening everything at once.

The short name resolves only if the file imports Obrefen.Printers.Extensions.Common.View, or if TileBase is otherwise in scope. The using block at the top of the file still needs a look, and I add that directive if it is missing. I also need to confirm that no other type called TileBase exists under VoyagerDesktopUIServices. One would make the name ambiguous or bind the tile to the wrong base. The change is a pure rename, so there is nothing new to test. A clean build, with the tile still constructing and observing features as before, is enough.